The back-button override in this page stores its result in a local named `temp`, which says nothing about what the value means. This makes the navigation logic harder to read. The local should have a name that shows it is the handled/consumed result returned to the framework, with no change in behavior.

OnBackButtonPressed calls the base method and copies the navigation stack. It sets a boolean to true when the stack is empty. When it finds any page whose ToString does not contain "MainPage", it resets Application.Current.MainPage to a new NavigationPage wrapping MainPage, sets the flag, breaks, and returns it. That return value tells Xamarin.Forms whether the back press was consumed, so I am renaming `temp` to `handled`. The same cleanup is happening elsewhere: `count` becomes `stack`, `appPath` becomes `platform`, `vari` becomes `perla`, and the misspelled handler becomes PasoChangedEventHandler.

This is a pure rename. I am leaving the logic alone, including the ToString-based page check and the empty-stack branch. Because it is a local, nothing outside the method needs updating. No test pins a name, though any existing back-navigation behavior should still return the same values.